The games office wants two more desktop programs beside the entry-registration system: one for game management (years, games, venues, delegations, events and their configs) and one for administering personnel registration at the Admin level. Each should start exactly like the existing program: same settings file, grant codes, version stamping, main form, tree view and exception handling. Each should differ only in its master module, its version code and name, and its window titles. Copying the whole startup routine into every program would let the three drift apart, so the startup should be shared.

Today Main in Program does everything inline. It sets FrameworkGlobal.LimitLevel to Work and then BusinessType, and it points the database config at Province.Game.Application.xml. It runs GrantCode.InitGrantCode and ProgramGlobal.Start, and then it stamps LocalConnection.VersionInfo with the literal code "Province.Game.MIVETOR" and the name "年度赛事竞赛报名系统". It builds a GameMIVETORMainForm with a new MainModule, wires the tree view to that module, captions it "未登录" and runs it. This happens in two branches. The non-debug one titles the window with the full name and the debug one uses the shorter "竞赛报名系统". The only things that tie this startup to entry registration are the module, the two version strings and the two titles, plus the limit level.

So I will move everything after the limit level into a public static Start method. It takes a Func<BSModule> for the master module, a versionCode, a versionName (which doubles as the long title) and a shortText for the debug title. The class itself has to become public so the new Entry and Manage executables can call Province.Game.MIVETOR.Program.Start. Main keeps setting LimitLevel.Work and then calls Start with its current values, so its behaviour should not change.

The limit level stays out of Start and each caller sets it first. The new programs want Admin and this one wants Work. The Entry program in particular relies on Admin to open its Admin frames. Keeping the parameter list down to what truly varies also avoids a growing option bag. I pass a factory and not a built module on purpose. The module must be created in the same place as before, after ProgramGlobal.Start and version stamping, because constructing it earlier could run before startup finishes. A factory also gives each branch its own creation point. The comment about the tree view sharing the instance still holds, since MasterModule is read back after assignment and createMasterModule is called only once per branch.

The new programs still open a GameMIVETORMainForm and read the shared Province.Game.Application.xml. That seems intended for one office, but I should check it. The version Number stays at 100 for all three. That is acceptable for now, though it may need its own parameter later. The new projects need references to this assembly and to the Win module assemblies. The BSModule type must also be reachable in this file's usings, which I still need to confirm.

For checks, I want to confirm that the original program still shows the same titles in both branches and reports the same version code and name. I also want each new executable to report its own code, name and titles and to host its own module in the tree view at the Admin level.